The remoting wrappers, including the one for IIPainterRightClickHandler, reach the wrapped object's Implementation through runtime casts to IImplementable. The interfaces should expose it directly, so these lookups are checked at compile time rather than failing with a cast exception.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same with the other handler, after a null check written as (object)other == null. The casts are only needed because the wrapped interface types are not statically known to carry Implementation. If one of them did not, the failure would be an InvalidCastException at runtime. I am relying on IIPainterRightClickHandler and the type of impl exposing Implementation directly. That needs confirming, or this file will not compile. Where an interface does not expose it, such as ICallContext, the (IImplementable)(object) cast has to stay.

With the member reachable, I read impl.Implementation and other.Implementation directly. The null check becomes a plain other == null. That is equivalent only if no equality operator applies to this interface type, which I should verify. The same simplification runs across the sibling wrappers. Equality semantics stay the same: two wrappers around the same native object are equal, matching GetHashCode. A test should pin down three things: equal wrappers over one object, false for null, and matching hash codes.